The e-invoice and e-way bill tag-credential lookups each carry their own copy of the same walk: look for credentials on the tag master, and if there are none, climb to its parent group and try again. The two copies can drift apart, so a fix to the hierarchy walk has to be made twice. I want both lookups to share one walk, and each should keep its current result. For e-invoice, that means an empty GSTEInvoice both when nothing is found and when a query fails.

Today GetEInvoiceTagCredentials builds a BL_Registry, resolves the master table name, and loops while iMasterId is positive. Each pass it queries cGST_EInvoiceCredentials for the current id. On a hit it maps the row's four columns into a GSTEInvoice. On a miss it reads ISNULL(iParentId, 0) from the master table and moves up. A null DataSet from either query, or an empty table name, breaks out of the loop, and the method then returns an empty GSTEInvoice. The e-way bill method has the same loop with a different query and different results.

I'm moving the walk into a private TagCredentialsRow in the e-way bill code. It takes the credentials query as a parameter, returns the first matching DataRow or null, and reports query failure through an out bFailed. That lets each caller decide what a failure means. The e-way bill method returns null on failure. The e-invoice method keeps its old behaviour: it ignores bFailed and turns any null row into new GSTEInvoice(), which matches the old break-then-return path. For the mapping it uses EInvoiceTagCredentials(row), the same helper GetEInvoiceTagCredentialsByGSTIN uses. I still need to check that the helper fills iTagMasterId, sUserName, sPassword and sGSTIN exactly as the inline Convert calls did. With the walk and mapping gone, Convert is no longer used here, so the System using goes. This relies on both files being parts of the same class in DradeVel.BL, which probably holds but deserves a look.

Tests should cover several cases: a direct hit on the tag master, a hit on a grandparent group, and no credentials anywhere, which should give an empty GSTEInvoice. They should also cover an empty master table name, which stops after the first lookup, and a failing query, which gives an empty GSTEInvoice for e-invoice but null for e-way bill.